In the XBRL hidden-field form, switching taxonomies in the combo box throws away whatever was entered for the previous taxonomy's value definition. Clicking the select-element button when no taxonomy is current can also fail. Edits should survive a taxonomy switch, and the button should do nothing harmlessly when there is no taxonomy.

Right now TaxonomyComboBoxChange just calls InitFields. That reloads the fields for the newly chosen taxonomy and overwrites the unsaved edits from the previous one. The fix is to call SaveFields before InitFields. I only do that when the change really comes from TaxonomyComboBox and XbrlDefinitionView.ValueDefinition is not null. The handler is probably also called from elsewhere, for example during setup, and saving then could write stale or empty fields. With no value definition there is probably nothing to save into. I could save on every call, but that risks those spurious writes. One open point: SaveFields probably writes to the taxonomy that is still current when it runs, and that needs a look.

SelectElementButtonClick reads tax.ExportSettings straight after GetCurrentTaxonomy. If that returns null, this dereference fails. The simplest fix is to return early when tax is null. Tests should check three things: edits survive switching away from a taxonomy and back, a non-combo sender does not trigger a save, and clicking the button with no taxonomy opens no settings form and raises no error.